The H8 model handlers need to build cleanly again now that everything lives in the OmiScanRuntime H8Model namespace. This file sets H8CurrentPosition through a fully qualified H8Model.H8Position path that no longer resolves. The references should resolve and the behaviour stay the same.

In this handler, H8CurrentPosition is set in two places. It becomes InEndOfLineTests before the provider lookup, and it becomes AtEcuMenu when IsEcuMenu recognises the incoming omiScanList. Both places name the enum as H8Model.H8Position. Inside the Brinetra.ThreeG.OmiScanRuntime.H8Handler.H8Model namespace, the H8Model prefix probably now binds to something else, most likely the H8Model class whose Instance other handlers use. That breaks the lookup. H8Position sits in the enclosing namespace, so the bare name is enough. I prefer that over a global:: or fully qualified path because the sibling handlers, such as the actuator one, are being changed to the same bare form.

Nothing else changes in behaviour. The position is still set before the lookup, even when the first parameter is not a string. At the ECU menu the cache is still cleared and SignalModelStateChanged is still raised. A build check, plus a test that the ECU-menu list sets AtEcuMenu and empties the cache, would pin this down.